When a signed-in player's profile on the backend is newer than the copy on the device, nothing checks what the title's Play does at the next launch. There are two cases to cover. If another device saved a newer page, the player should get it without a conflict popup, and any page changed only on this device (such as an inbox message) should be kept. If this device saved last, its own page should stand. Separately, if the backend profile was written by a newer schema, the title should force an update and offer no Play. These rules protect players' progress across devices, so they need regression tests.

The profile tests already cover a guest's progression merging locally, but nothing covers the backend copy diverging from the local one for a signed-in account. The scenario script profile-device1.txt leaves Ann's profile both on the device and in the run's mirrored backend store. Her inbox message has changed locally since that save. That gives me a fixed starting point, and I can then edit the backend side directly before relaunching.

I'll build a helper that takes an edit to apply to Ann's pages. It copies accounts.json, boots, and runs the script. Then it opens the mirrored players.json under the run's data directory as a JsonNode, applies the edit to ann's States, and writes the file back. After that it relaunches, clicks PlayButton, waits, and returns the screen dump. Editing the JSON is more direct than scripting a second device. It also lets me control the version and the saving device exactly. Using JsonNode instead of string replacement keeps the edit robust to formatting.

For the newer page, I'll set Player's coins to 40 and bump its Version to 3, which is one version ahead. I'll run this as a theory with two cases. In the first, SaveInfo's device field becomes "another device", and I expect coins of 40 to be taken silently. In the second, the device field is left as this one, and I expect the local 25 to stand. Both cases must land on [MapScreen] with no PlayerProfileConflictPopup and with fb_ann still as the current profile. Both must also still show exactly one message, which shows the locally changed inbox page survives the merge.

The schema case sets SaveInfo's SchemaVersion to "3". I expect [NewVersion] on the title and no PlayButton. I'll check that the field is really stored as a string, because a number there might be parsed differently. The frame counts match the ones the other launch tests use. If the profile fetch is slower than that, the assertions would catch the title instead of the map, so a failure there should first be checked against timing.